Updating a record fails whenever its Unique fields don't match exactly one stored row. An unchanged Ticket, or a User given a fresh username, is wrongly refused as already existing. Updates should be refused only when another record holds the same Unique values. Also, authentication should return the user with its password blanked.

The generic manager's update path calls CountUniqueObject and throws the "AlreadyExists" message unless the count is exactly 1. It assumes the single match is the record being updated. That breaks in two ways. When the unique values change to something new, the count is 0 and the update is refused. When the type declares no Unique fields, CountUniqueObject returns 0, so every update throws. That is probably why a plain Ticket update fails. Comparing against 1 can't tell "myself" apart from "someone else". I'll pass the id being updated into CountUniqueObject, default it to 0 so creation is unaffected, and exclude the record with that id by reading its Id property. The update then throws only when the count is nonzero.

The authenticate path blanks Password on the local instance but returns a fresh GetById result that still carries it. It should blank the returned object instead. Tests should pin down several things: a Ticket update returning 1, a user renamed to a fresh username succeeding and persisting, renaming to another user's username raising UserAlreadyExists, and the authenticated user's Password being empty.